Several main forms, frmCRMCompany among them, declare their shared state (database connection, current data set and row, row pointer, last query, user ID, form mode) more than once. The project should build with each member declared once, and property side effects should still work.

Today frmCRMCompany declares DatabaseConnection, CurrentDataSet, CurrentDataRow, CurrentRowPointer, LastSQLQuery, CurrentUserID, CompanyID and FormMode as bare auto-properties in a "Global Module Variable Declarations" region. frmPersonnel, frmInvoice, frmQuote and dlgContactsForm carry similar bare fields or properties. frmCRMIndividual shows the clash directly: DatabaseConnection and FormMode are declared in two parts of the same partial class. The same is probably true for the other forms, which would give duplicate-member errors. I am keeping the declarations that belong in the other part of each class. In frmCRMIndividual those are full properties backed by fields, and they do real work: setting FormMode calls ChangeFormMode, and setting HasBeenChanged enables cmdSave, tbbSaveRecord and mnuSaveRecord.

For frmCRMCompany I need to confirm that every member I drop, including CompanyID, CurrentUserID and LastSQLQuery, still exists once elsewhere in the class. Otherwise the child dialogs that read DatabaseConnection and the navigation handlers such as mnuNavFirst_Click stop compiling. The doc comments go with the dropped declarations, so I should move the useful ones, such as the note that CurrentRowPointer and CurrentDataRow refer to Tables(0) of CurrentDataSet, onto the surviving declarations. A test should check that the project builds. It should also check that setting FormMode on frmCRMIndividual switches its controls, that HasBeenChanged toggles the three save controls, and that navigation still moves CurrentRowPointer within Tables(0).